The project objects legend settings form (frmProjectObjectsLegendSettings) still declares that it implements the localizable-form contract through Localization.ILocalizable. That contract is the one in WindowsForms now, so the form needs to point at it again. Otherwise it stops building and is left out of localization.

Right now frmProjectObjectsLegendSettings says its Localize(Language) method and its ResxFiles property implement Localization.ILocalizable.Localize and Localization.ILocalizable.ResxFiles. Other forms and panels are being wired to WindowsForms.ILocalizable; pnlHeatingModels, for example, now implements WindowsForms.ILocalizable.Localize. That suggests WindowsForms.ILocalizable is the interface the localization code actually uses, so this form should name it too. I should still check which interface the class's Implements header at the top of the file names, because the two members have to agree with it.

The fix is only to change both Implements clauses to WindowsForms.ILocalizable. What the members do stays the same. Localize still calls XControls.Localize and sets Text from Me("Title"), and ResxFiles still calls Localization.ResourceFiles.GetResxFiles(Name). That call has nothing to do with the interface, so it keeps the Localization qualifier. Renaming or moving the members is not needed. A good check is that the project builds and that switching the language actually retitles this form.